When the user info panel is opened for one user and then quickly for another, or closed before the profile request returns, a late reply can fill in the wrong user's profile or try to animate a panel that is no longer active. Only the reply for the user currently being shown should update the panel.

The getProfile callback reads m_uid when it runs, not when the request was sent. If the panel is reopened for a different user while a request is still pending, the older reply calls SetProfile with the new m_uid but the old user's data. It also logs that id in the warning. Separately, if the panel has been closed or deactivated by the time the reply arrives, StartCoroutine on an inactive GameObject fails, since Unity won't start coroutines there. The fix is to use the captured uid, which is probably a local or parameter in the enclosing method (worth confirming), and to drop the reply when uid no longer equals m_uid.

I put the stale check first so that a stale error reply also stays quiet. On success I also return early when gameObject.activeInHierarchy is false, before touching userProfile or starting OpenTween. A request-id counter would also work, but comparing uid is enough unless the same user can be requested twice while a call is in flight. Tests should cover two rapid opens where the first reply arrives last, and closing the panel before the reply.